Size-related thresholds in the image class are written as literal numbers. These are the warning size, the interleave trigger and the pixels per processing block. Related limits elsewhere, such as mark counts, open-file warnings and cloud-cover scaling, are literals too. These tuning values should be named and kept in one place, so they can be found and adjusted without hunting through the code.

The image class compares ImageSize against 10000000L for the size-warning property. In the constructor it switches to interleaveMode 5 when ImageSize exceeds 70000000L and Height > 8. It then sets processBlockNumber to ImageSize / 10000000L, and clamps it to Height / 8 when blocks would hold fewer than 8 rows. The same 10000000L plays two roles here, a warning line and the block size. Folding them into one name would hide that they are separate knobs. So I give each its own name: processSizeWarningThresh, InterleaveThresh and ProcessBlockSize. The Height > 8 guard and the 8-row clamp stay literal, since they follow from the interleave step rather than being tuning values.

Other files move their literals out the same way. MainForm gets the cloud-cover factor, the open-file threshold, the file filter and the mark limits. Image exposes FullResRatioThresh for the viewer. A test should check that the named values equal the old literals, so the warning, interleave trigger and block count stay the same. It should also check that the 8-row clamp still applies.